In the meter-reading CSV import, the parser that reads the opened file is held in a variable called `ttv`. The name says nothing about what it is, and that slows down anyone reading or maintaining the import loop. It should have a descriptive name. The import must behave exactly as it does now.

The import opens the file from the dialog as a stream and wraps it in a TextFieldParser inside a using block. It sets the delimiter to a comma and clears MeterReadingsToImport and MeterReadingErrors. It then loops while the parser is not at EndOfData, incrementing lineNbr each pass, and calls ReadFields inside a try, so a malformed row is caught and logged as a row error instead of ending the import. The variable holding the parser is named `ttv`, which is unclear and unrelated to CSV parsing. I'm renaming it to `csvParser` so its role is obvious where SetDelimiters, EndOfData and ReadFields are called.

This is purely a rename of a local variable scoped to the using block. It touches only that declaration and its uses in the same method, and no other file has to change. The delimiter, the loop bounds, the disposal order and the error handling stay exactly the same. Existing import tests, if any, should keep passing unchanged. The main thing worth confirming is that a file containing both valid rows and a malformed row still imports the good rows and records the bad one.